Some local variables in GBObjekt carry placeholder names that say nothing about what they hold. In CheckAll the loop bound is called `num`, and in the bitmap-to-value code the image bytes sit in `array`. Give them names that describe their contents, without changing behaviour, so the code is easier to read and maintain.

In CheckAll I copy the control's Controls into an ArrayList, store Count minus one in `num`, and loop from zero up to and including that value. Each pass pulls out the control with the lowest tab index. Calling it `lastIndex` states what the bound is, and the inclusive `<=` comparison stays exactly as it is. In the image code I save a bitmap as BMP into a MemoryStream, rewind it, read the whole stream into `array` and assign that to ce.Value. `bytes` describes that buffer better. Both changes are renames inside a single method, so nothing outside those methods can see them.

I'm only renaming here. I won't rework the logic, for example by using stream.ToArray() or checking the return value of Read, because that would change behaviour and should be reviewed separately. The same kind of cleanup is being done in other controls, where `obj` and `num` become `festpreis`. No new test is needed. The existing behaviour of tab-order checking and bitmap serialization should simply stay the same.